The batter's glove texture sometimes loads the wrong sheet. Gloves are packed four to a texture sheet and are numbered from 1, but the sheet is currently chosen as if numbering started at 0. So glove 4 loads sheet 0002 instead of 0001, and gloves 8, 12 and so on also show the wrong texture. Each glove index should load the sheet that actually contains it.

In MenuBatter, the glove's image_3d name ends in an index after the last underscore. That index is parsed into ImageIdx, and the suffix is replaced with a four-digit sheet number, computed now as ImageIdx/4 + 1. The cell offset elsewhere uses (ImageIdx-1)%4, which treats indices as 1-based. The sheet math doesn't match. For 1 through 3 it gives 0001 and for 5 through 7 it gives 0002, both correct. But 4 gives 0002, 8 gives 0003, and so on: every multiple of four lands one sheet too far. Changing it to (ImageIdx - 1)/4 + 1 makes it agree with the cell formula, so 4 maps to sheet 0001 cell 3. I'll also fix the comment, which states the old formula.

The Replace call still swaps every occurrence of the suffix text, as the comment warns. I'll leave that alone. A test should check that indices 1, 4, 5 and 8 map to sheets 0001, 0001, 0002 and 0002. Index 0 would give sheet 0001 with a negative modulo, so it is probably not a valid value.